The salt block product validation still compares against the placeholder enum member `SaltBlockTypeEnum._` for "no type chosen". The sentinel names are being made consistent across the schema enums, so this check needs to use the new "none" value. Otherwise it stops compiling or misreads unset types.

Right now `Validate` on the salt block product treats `SaltBlockTypeEnum._` as "no type selected". If a type is set, `NumberPerYear` must be positive. If no type is set but `NumberPerYear` is above zero, it reports a missing-type error. The enums' sentinel members are being renamed across the schema. The Mg source check moves from `MgSourceEnum._` to `None`, packaging moves from `Unknown` to `None`, and several others move from `None` to `Undefined`. So `SaltBlockTypeEnum._` probably becomes `SaltBlockTypeEnum.None`, and this comparison has to follow it. Otherwise the file breaks, or it checks the wrong member.

I'm keeping the logic exactly as it is and only renaming both references. The `Type == None` test repeated inside the else branch is redundant, but I'm leaving it alone. Every other use of `SaltBlockTypeEnum._`, such as serialization mappings or UI code, still needs a look. A test should cover both rules. A set type with zero per year gives the "Number" error. The none type with a positive count gives the "Type" error.